When the app navigates within the kiosk and self-order system (SSK), the URLs it builds carry only the "suid" query value, and a missing suid yields an empty "suid=". SSK navigation should build URLs the same way as POS, Catering and InventoryPOS, so the other query context is kept.

In both URL-building paths, the one that appends to a base url and the one that appends a parameter segment, the switch on _pageRegistration.System gives Systems.SSK its own branch. That branch reads only "suid" through QueryUri and writes "/?suid=" or "/{parameter}?suid=" itself, so anything else in the current query is dropped. As the existing comment notes, a missing value still produces an empty "suid=" rather than being left out. POS, Catering and InventoryPOS share a different branch that I expect handles the query more completely.

The simplest fix is to remove SSK's branch body so it falls through into that shared case label group, rather than patching the suid-only logic or copying the shared code. The outdated comment goes too. I still need to check that the shared branch treats suid properly and skips empty values for SSK. A test should build both URL forms under SSK with and without suid and confirm the output matches POS.